The LegendGroup class uses single-letter parameter names in its override methods. ReadRecords takes `a` and `b`, ReadChart takes `a`, and WriteRecords takes `a`. This makes the record-parsing logic hard to follow. Its doc comment even has to say "starting at index b". Readers have to keep translating `a[b + num]` in their heads. Please give these parameters descriptive names so the code and its documentation say what each argument is: the record list, the start position, the chart reader, and the chart writer. Behavior must not change at all. This is purely for readability and maintenance.

Three overrides in LegendGroup hide their meaning behind one-letter parameters. ReadRecords(List<IBiff8Structure> a, int b) walks the list from position b. It casts each entry to UndefinedBiff8Structure and consumes LEGEND, BEGIN, POS, TEXT, FRAME, CRTLAYOUT12, the rich-text records, repeated CRTMLFRT blocks, and a closing END, in that fixed order. ReadChart(JalneFenChartReader a) builds LegendSettings and checks whether `a` is a JalneFenChartReader8. WriteRecords(JalneFenChartWriter a) pulls legend-area info when `a` is a JalneFenChartWriter5 and then writes the children in order. Every `a[b + num]` expression makes the reader rebuild the meaning from context.

I'll rename them to records and startIndex in ReadRecords, reader in ReadChart, and writer in WriteRecords. These names match what the values are and how the doc comments already talk about them. The ReadRecords summary currently says "starting at index b". I'll update it to say startIndex so the prose and signature agree. The comments about the JalneFenChartReader8 and JalneFenChartWriter5 paths already refer to the reader and writer by type, so they need no change.

I could also rename the locals: num, flag, flag2, flag3, pobj, and the repeated `item` variables. That would widen the change and raise the risk of a slip in the dense ReadRecords body. Keeping it to the parameters keeps the change mechanical and easy to verify. The locals can be handled separately if wanted.

The renames are pure substitutions. The startIndex > records.Count guard keeps its exact comparison. Every index expression keeps the same arithmetic, including the lookahead at startIndex + num + 1 in the CRTMLFRT loop. The nested constructors TextRecord, FrameFormatGroup, RichTextGroup and CrtMlFrtBlock still receive this, the list, and the offset position. The calls to ApplyLegendPosition and to the child ReadChart methods pass the same object as before. The type checks against JalneFenChartReader8 and JalneFenChartWriter5 test the same argument. I must make sure no local already uses the names `reader`, `writer`, `records` or `startIndex` in these method bodies, or the rename would fail to compile or shadow something. Nothing I see in these bodies declares them, but I'll confirm across the full method text.

The base class ChartRecordBase probably declares these as abstract or virtual with its own parameter names. C# allows overrides to use different names. Callers using named arguments bind to the name visible at the call's static type, though. If any caller passes these by name through a LegendGroup-typed reference, that call would need updating. That's worth a quick search, but positional calls are the likely norm. Ideally the base and sibling groups would use the same names for consistency. That is a follow-up, not something this change has to carry.

Since behavior is meant to be identical, existing tests that read and write charts with legends should pass unchanged. If there is coverage, it should pin down a few things. A legend block round-trips through WriteRecords and ReadRecords with the same child order and RecordCount. The CRTMLFRT loop still consumes an interleaved END only when another CRTMLFRT follows it. The JalneFenChartReader8-only layout path still sets fIsExcel2007 as before.